Many static wrapper methods in this business class call an `AppProvider` method, store the result in a throwaway local (`result`, `output`, `list`, `addreses`, `order`), and then return that local on the next line. Some of these are misindented, and some locals have misleading names, like `list` holding a single `OrderSummary`. The noise makes the wrappers harder to read and review. I'd like these pass-through methods to return the provider's result directly. Signatures, arguments and the values callers get back must not change, so nothing downstream needs attention.

Each wrapper I'm touching does the same thing. `VerifyIfAlreadyRegistered`, `AddProductToWebCart`, `SaveCustomerDemographics`, `AddUpdateAddress`, `ChangeDefaultAddress`, `AddEmergingContacts`, `GetMyMemberships`, `GetPurchaseHistory`, `GetOrderSummary`, `GetCustomerAddresses` and `CreateOrderFromShoppingCart` each call exactly one provider method and assign it to a local. The local is never read again except by the `return` that follows. No logging, null check or transformation sits between the call and the return, so the local does nothing. In `AddProductToWebCart` the `return output;` line is also indented too far, which makes it look like it belongs inside a block that isn't there. The names are off too. `list` holds a single `App.BO.OrderSummary` in `GetOrderSummary`, and `addreses` is misspelled.

I'll replace each pair with a direct `return` of the provider call. I'm not turning these into expression-bodied members. That would be just as correct, but the surrounding methods in the class use block bodies and XML doc comments above them. Mixing styles for a subset of wrappers would make the file less uniform, not more. For the multi-line calls, `AddUpdateAddress` and `AddEmergingContacts`, I keep the existing argument wrapping and just start the statement with `return`, so the argument lists stay easy to compare against the provider signatures.

Some details must come through exactly as they are, because this cleanup must not change behaviour. `VerifyIfAlreadyRegistered` still passes `scid.Value`, so a null `scid` still throws at the same point as before. `AddProductToWebCart` still passes a trailing `null` to `AddToWebShoppingCart`. `GetCustomerAddresses` still goes through `Shopping.Data.AppProvider` and reads `.AddressList` off the result. `GetPurchaseHistory` still calls the oddly named `GetOrderHistroy` with only the master customer id. `CreateOrderFromShoppingCart` still passes a literal `true` for the preview argument instead of `PreviewMode`. Whether that last choice is right is a separate question I'm not taking up here. The comments inside those two methods explain what the calls do, so I keep them with the calls.

One thing to check is whether the local and the return type differ anywhere, which would add an implicit conversion that a direct return might change. They don't. `string` returns `string`, `long` returns `long`, `MessageResult`, `bool` and the list types match, and `Data.EntireOrderSummaryParameters` matches the declared return type. So the compiled behaviour is the same. The ChangeDefaultAddress method has a trailing blank line before its closing brace. That's harmless, and I'll leave it rather than widen the edit.

Nothing else has to change. Every public signature, default parameter (`orderno=null`, `orderlineno=0`) and doc comment stays, so callers in other projects are unaffected. I'm deliberately not touching the many other methods in this class that do real work between the provider call and the return. This pass is only about the trivial pass-through shape.

Because this is a pure refactor, I don't need a new test for new behaviour. The useful check is that each wrapper still returns exactly what the provider returns, with the same arguments forwarded. If the provider can be substituted in tests, a test per wrapper would assert the pass-through value and the forwarded parameters. That includes the hard-coded `true` preview flag and the null `scid` case throwing as before. At minimum, the project must still build cleanly with no new warnings.